The user profile management view model no longer builds against the shared enums. The view-mode enum and the storage and deletion confirmation settings now use one common set of member names across the product, but this file still refers to the old ones. Using `System.Windows.Input` also leaves `ICommand` ambiguous here. I want the file to compile again without any change in behaviour. Adding, editing and read-only handling must work as before, and the confirmation messages after save, unlock and delete must appear under the same configuration as before. Other modules are being brought in line in the same way.

This view model switches between three view modes. A user with the AddAndEditUsers permission gets edit mode when focusing a user; anyone else gets read-only. AddUser puts the view into add mode after the focus change. That mode marks the user as not yet stored, so several rules depend on it. Deletion skips the "another active user must remain" check and the database delete. Discarding raises YouHaveToRemoveCurrentNotification instead of reloading. A password is mandatory. A first successful save turns add mode into edit mode. Separately, after save, unlock and delete the code shows a confirmation dialog when SystemConfigurationManager reports that the operation should be confirmed.

The references that break are ViewModeType.Add, Edit and ReadOnly, and StorageConfirmation.ShowConfirmationMessage and DeletionConfirmation.ShowConfirmationMessage. The shared enums have been unified. Other modules used their own variants for the same concept: Confirmed, Switch.Enabled, View. Everything is converging on one vocabulary. The view modes are now Adding, Editing and Viewing, and both confirmation enums use Yes for "show the message". I map each old name onto its new counterpart one to one. Add becomes Adding, Edit becomes Editing, ReadOnly becomes Viewing, and ShowConfirmationMessage becomes Yes in both confirmation enums. That keeps every condition's meaning. I considered keeping the old names as aliases in the enum definitions, but that would preserve exactly the inconsistency the unification removes. The other modules are switching to the new names as well, so this file should too.

The ICommand problem is separate. This file imports System.Windows.Input for its command properties. Another namespace in scope probably also defines an ICommand now, possibly on the automaton command side, so the bare name no longer resolves. A using-alias that pins ICommand to System.Windows.Input.ICommand settles it for the whole file without touching each declaration. Several other files get the same alias, so the fix stays uniform. Fully qualifying every use would work too but would be noisier.

I have to be careful with the Equals-style checks in the unsaved-changes path and in password validation. In the first, Adding, or Editing with _commandManager.IsUnsaved, is what triggers the save-or-discard prompt. Getting one of those wrong would silently drop the prompt rather than fail to compile. The save path also needs care: it moves from Adding to Editing and returns early, and that has to stay. The comments still talk about "Add mode", "Edit mode" and "ReadOnly". They remain understandable, and I can adjust them where they quote member names.

Beyond this file, every consumer of these enums has to move at the same time. The patient management view model, the delete command and the GDT synchronization view configuration are in that set. Any XAML bindings or converters that compare against view-mode names as strings still need a look, because the compiler will not catch those. Persisted configuration values are parsed with Enum.TryParse. Stored texts like "ShowConfirmationMessage" would no longer parse and would fall back to the defaults, so the configuration loader's handling of old values should be checked.

Tests should pin down the following:
- After AddUser the mode is Adding, and IsAddUserCommandAvailable then returns false.
- A successful save in Adding switches to Editing.
- Deleting an Adding user skips the active-user rule and removes the entry.
- An empty password is rejected only in Adding.
- Focusing without permission yields Viewing.
- Confirmation dialogs appear exactly when the storage or deletion setting is Yes and not otherwise.